Importing labels from the text format loses or garbles data without warning. A barcode whose type code or ratio is not in the known tables is accepted with a nonsense value instead of being rejected. A barcode whose text happens to start with one of the two prefix characters that mark the "sister" types is turned into the wrong type and loses its first character. Date and clock fields crash when the separator table is not loaded. Import should reject unknown codes clearly, keep barcode text intact, and handle date and clock fields when that table is missing.

Today the barcode reader resolves `rb.tipo` with `Array.IndexOf(tcbTable, ...)` and `rb.ratio` with `Array.IndexOf(ratios, ...)`, then casts straight to ushort. A value missing from either table gives -1, which becomes 65535 and is stored as if valid. The date and clock readers already do this correctly. They use a private helper, `Codigo`, inside the nested class, which throws a `FormatException` carrying the unknown code. The barcode code is outside that class, so it cannot use the helper, and it is also string-only while `tcbTable` holds bytes.

So I'll lift the helper to the outer class and make it generic over the element type. The date, clock, barcode type and ratio lookups then all share one rule: an unknown sent value is a format error. I could copy the check inline at each barcode lookup, but one generic helper keeps the error the same everywhere and lets the nested class drop its own copy.

The prefix handling is wrong in a second way. The code tests whether the text starts with '\u0086' or '\u00e8' without looking at the resolved type. Any type other than 7 goes to 15 and loses its first character. A type-7 barcode starting with '\u00e8' also becomes 8. The comment says types 8 and 15 share a number with 7 and 14 and differ only by prefix. So the prefix counts only when the type is 7 with '\u0086' or 14 with '\u00e8'. In those two cases moving to the next type is just an increment. Any other combination keeps its type and its text. The `bfina` calculation comes after this, so it sees the corrected type, as it should.

For separators, date and clock both run `Array.IndexOf(Textos.separa, sep)`, and that throws if `Textos.separa` is null. I'll move this into one small function that returns 0 when the table is null. Otherwise it keeps the current lenient behaviour: an unknown separator clamps to 0 through `Math.Max`. I'm leaving separators lenient on purpose, because that behaviour exists today and the task doesn't ask to change it. Whether `Textos.separa` can really be null at import time probably depends on when the texts are loaded, and that needs a look.

While I'm in the pending-field parser, the expression that builds the `Pendiente` key is hard to read. An unmatched group's `Value` is an empty string. That means one letter plus the concatenation of groups 2 and 3 gives the same keys as today. W and K keep their letter, D and H fold to F, and the four-part F form uses group 3. I'll note in a comment that D, F and H dates share a number. This part doesn't change behaviour.

Tests should cover these cases:
- An unknown barcode type byte raises `FormatException`.
- An unknown ratio string raises `FormatException`.
- Type 7 with a leading '\u0086' becomes 8 with the character removed, and type 14 with '\u00e8' becomes 15 the same way.
- Type 7 with '\u00e8', type 14 with '\u0086', and any other type with either character keep both their type and the full text.
- With `Textos.separa` null, date and clock fields import with separator 0.
- The pending placeholders D, H, F, W and K, including the four-part F form, still give the same keys as before.